Two public methods in the LandSurveyUil namespace have misspelled names: SetPlotStricThtue and SetOwnerStricThtue. They compare a current plot or owner entry against an earlier one and blank out the fields of the earlier entry that have not changed, so the display can strike through only what actually differs. Because the names are garbled, they are hard to find, hard to understand and easy to mistype. They should be renamed to SetPlotStrikeThrough and SetOwnerStrikeThrough. Every caller, including the WPF land-info code, must use the new names, and behaviour must not change.

Today SetPlotStricThtue takes a current KhatPlotListViewItem (itmp1) and an earlier one (itmp0). For each field, if the trimmed values match, it sets itmp0's field to an empty string. Otherwise the field keeps its value. SetOwnerStricThtue does the same for KhatOwnerListViewItem fields such as ownname and gender. Inside this file, each one is called right after ExchangePlotColor or ExchangeOwnerColor, when LPLDif or LOLDif has entries. The logic is fine. The problem is only the names: "StricThtue" reads as a typo of "StrikeThrough", and it hides what the methods are for. The nearby Exchange*Color methods already follow a clear verb-object pattern.

I will rename both methods to SetPlotStrikeThrough and SetOwnerStrikeThrough and update the two call sites in this file. I will not keep the old names as obsolete wrappers. The WPF land-info code calls these methods through BkpOKInfo, in both the owner path and the plot path, and that code can be updated in the same change. Those are the external callers I know of. I still need to search the whole solution for any other reference, including XAML or reflection-style string lookups, so that nothing breaks at run time. Because the methods are public, anything built against the old names will stop compiling, which is acceptable as long as every caller is fixed now. The bodies, parameter order and types stay exactly the same.

No new behaviour needs testing. What matters is that the solution builds with no leftover references to the old names. An existing test, or a quick check, should confirm that fields which match after trimming are still cleared on the earlier item while fields that differ keep their values.